The card treasure hunt panel crashes when the server's CardTreasureHuntGroup has no matching Tab_CardXunBaoBase entry. The missing config row is dereferenced while the panel initialises and again when the draw buttons refresh. The panel should open without throwing in that case and skip the cost display.

Separately, scrolling the card carousel backwards shows the wrong card. Negative wrap indices land one slot off, so going left from the first card does not show the last one. Backward scrolling should show the same sequence as true modular wrap-around.

During setup the panel reads cardXunBaoBase from the group id and immediately uses cardXunBaoBase.ShopItemId to look up shopItem. A null check on cardXunBaoBase only comes further down, too late to help. The button refresh then calls GetItemCountByDataId on cardXunBaoBase.NeedItemId with no check at all. I guard the shopItem lookup so it runs only when the base row exists. The refresh returns early when cardXunBaoBase is null, which leaves the have-count label and cost labels untouched rather than filling them from nothing. Any other place that reads shopItem or cardXunBaoBase probably needs a look too, since shopItem now simply stays unset.

In ResetShowItem, a negative realIndex is turned into a positive remainder, and the old code then maps it with Count - index - 1. That is off by one. With 5 cards, realIndex -7 ends up as 2, but the correct wrapped position is 3. At an exact multiple of the count, the remainder is 0 and the old code gives Count - 1 instead of 0. The fix is (Count - index) % Count, which is the standard way to fold a positive remainder of a negative number back into range. The trailing modulo is needed so that a remainder of 0 maps to 0 and not to Count. I also correct the worked example in the comment so it matches the new result.

A test should pin down, for 5 cards, that -1 maps to 4, -5 to 0 and -7 to 3, and that non-negative indices are unchanged. The new expression divides by Count, so an empty showDataList still needs checking on this path. Finally, opening the panel with a group id that has no config row should not throw.